The organisation view model no longer builds against the shared entities library. It still uses old enum member names for the organisation type, git branch mode, artifact feed type and product edition, and those members are gone. Sibling view models and dialogs are being moved to the current names at the same time. This view model needs the same update so the console compiles again. Every existing behaviour must stay the same: the default organisation type, the tooltips, the zip and branch-mode interaction, the default NuGet feed, and the per-edition repository and schedule options.

This view model refers to members of four enums. For the default organisation type and its tooltip and status-message switches it uses OrganisationType.DevOpsHosted. For the zip-mode fallback and the filtered zip option list it uses GitBranchMode.Cache and GitBranchMode.Standard. The feed type default and the URL check use ArtifactFeedType.NuGet. For editions it uses Unset, Trial, Lifetime, Solo, Enterprise and BasicOrg. The entities library now exposes different names, so every one of these references is broken. The other console view models are being moved onto the same set at the same time, including Free, Standard, Professional, Invalid and Unregistered, so I can follow the names they use.

I can't do this as a blind text swap. Some old and new names overlap but mean different things. ProductEdition.Enterprise used to be the 20-repository tier and is now the unlimited tier. "Standard" used to be a branch mode and is now an edition. So I map by meaning, not by spelling. Unset becomes Unregistered and Trial becomes Invalid, and both still block including repositories. Lifetime becomes Enterprise, which has no limit. Solo becomes Standard, still stopping at 5. The old Enterprise becomes Professional, still stopping at 20. BasicOrg becomes Free, still allowing one. The hourly schedule option was offered to Enterprise and Lifetime, so it now goes to Professional and Enterprise. I also rewrite the comments beside these checks so they describe the new names and not the retired ones.

For the branch modes, Cache is the git-cache option that zip storage cannot use. It maps to Checkout_All_Branches, both in the SelectedStorageMode setter and in the excluded option passed to EnumUtils.ToOptions for ZipBranchBackupModes. The old Standard fallback maps to Store_Branches_In_A_Seperate_Folder. That spelling is odd, but it has to match the enum exactly. I'm leaving the inline "git cache" comment alone because it still describes what the option does. DevOpsHosted becomes AzureDevOps. The tooltip and status prefix texts keep their wording, so users see "Azure DevOps (Hosted)" and "Updating from Azure DevOps Services" as before. NuGet becomes Nuget, both in the constructor default and in the comparison guarding GetNuGetUrl.

I considered adding aliases or obsolete members to the enums so this file could stay untouched. I decided against it. The edition names collide, so two members would be called Enterprise with different meanings, and that would invite exactly the mistakes I'm trying to avoid. Renaming the call sites keeps one vocabulary across all the console view models.

Some edge cases need care. The licence-loading block sets _licenceEditon to Unregistered on the fallback path. The include-repository guard checks Unregistered and Invalid before the switch, so those never reach the default branch. The early return for Enterprise and the Enterprise case inside the switch are now redundant with each other, but that mirrors the old Lifetime pair, so behaviour is unchanged. Null IncludedRepositories still compares as false. The other files that use these enums still need a look, probably the XAML bindings or converters too, in case any refer to the members by name.

A test should check that a zip storage selection turns Checkout_All_Branches into Store_Branches_In_A_Seperate_Folder, and that the zip option list leaves out Checkout_All_Branches. It should confirm that the default feed type is Nuget and that the default organisation type with no current organisation is AzureDevOps, with the hosted tooltip. For each edition it should check the include-repository limits at the 5, 20 and 1 boundaries, and that the hourly option appears only for Professional and Enterprise. Beyond that, the main check is that the solution compiles.